The key sync list shows each key's "last change" date, but it is not always the latest date that a sync actually uses. Changes to a key's parts or users can be missing from it. The displayed date should be the true latest change across the item and all of its parts and users, so it matches what sync considers newest.

The view model fills KeyItems with KeySyncSerialNumberContainer entries. For each one it formats keyItem.MostRecentLastChangeDateUtc as local time using the "g" format. KeySyncHelper already has GetMostRecentLastChangeDateUtc(KeyItemDto). It collects the item's own LastChangeDateUtc and adds, for example, TcpIpInfo's date when that is not null. That is the definition the sync logic works from. The property on the DTO is probably computed separately, or it may be stale, so the list can disagree with the sync. I would rather not duplicate the aggregation in the view model or fix up the DTO property. Instead I make the helper method public, document it, and call it from here. That keeps one definition of "most recent".

Null parts are already skipped inside the helper. The ToLocalTime and "g" formatting stay the same. I need to add the Helper namespace import. The DTO property may now be unused, and that still needs a check. A test should check that when a part or user has a newer date than the item, the container shows that newer date.